The robot command strings for Command=4 (reading the program number) and Command=2 put a bare literal 65535 in the point_id field as a "don't care" value. Readers can't tell why that number was chosen. The value sent to the robot must stay exactly the same.

Two places build a command message with string.Format and hard-code 65535 as point_id. The first is the routine that fetches the program ID with Command=4, which shows "获取程序号失败！" on failure. The second is the Command=2 send, which carries the comment "点ID：不要", meaning the point ID is unused. In both cases 65535 is just the largest unsigned 16-bit value, used as a sentinel, but the literal hides that intent. I'll replace it with UInt16.MaxValue so the meaning is explicit while the text formatted into the message stays "65535".

I'm not adding a named constant in the class, because only these two call sites are involved and UInt16.MaxValue already documents the meaning. Formatting a ushort with {0} gives the same digits as the int did, so the string the robot receives is unchanged. Other hard-coded 65535 values elsewhere in the file probably deserve the same treatment, but I still need to check. A test should confirm that the formatted messages still contain "point_id=65535".